The semi-automatic repeated-cuts mode (AG_sTagliRipetuti == "2") still uses a cuts file named with the old Prinefen prefix. The file should follow the Tpa naming used elsewhere. All places that write, delete or read the file must agree on one name. If they differ, the cuts end up in a file nobody reads.

Today, when repeated cuts are set to "2", this code takes AG_sDirTao, adds the separator and deletes any existing PrinefenCutsAutom.xml. It then has _edt.SalvaPannelloXml write a fresh file under that name, clears AG_bModificaEditor and sets AG_bStartSemiAutomatici. The only thing that needs to change is the file name. I am renaming it to TpaCutsAutom.xml in the existence check, the delete and the save call. The logic around it stays as it is.

A second place clears this file in the AG_sDirPannelli directory under the same mode, and I am renaming it there too. Changing only the writer is not enough. Any consumer that reads the file probably needs the same name, and I still need to check whether it lives outside this project. A stale PrinefenCutsAutom.xml left on disk from before will no longer be deleted. That is probably harmless, but worth knowing. A test should confirm that starting semi-automatic mode produces TpaCutsAutom.xml in the Tao directory, and that the reader picks that file up.